Dates handed to the database as query parameters are not turned into the same sortable text that saved entities use, so comparisons against stored dates (such as finding report schedules that are due) can misorder. Every date parameter should reach the database in one consistent, culture-independent, sortable form.

Right now the command builder walks the parameter Hashtable and passes each value straight to AddWithValue, only swapping null for DBNull.Value. The only date formatting happens in the entity base class's ToDbValue, and only on the Save path. Any other query that binds a DateTime, like the schedule lookup that compares NextRun against a passed-in time, leaves the format to the SQLite driver, so it may not match how dates are stored. I plan to convert any DateTime to "yyyy-MM-dd HH:mm:ss" with the invariant culture here, in the one place every command goes through. This is better than adding another ToDbValue-style call at each caller. With that in place, the entity base no longer needs its own conversion, and Save can pass raw values.

A few edge cases need care. A boxed non-null DateTime? still matches the DateTime pattern. Null must still become DBNull. Fractional seconds are dropped, which matches the stored values. DateTimeKind is ignored, and DateTimeOffset is left untouched. A test should check that a DateTime parameter binds as that exact text under a non-invariant current culture. It should also check that null and non-date values pass through unchanged, and that a schedule whose NextRun equals the supplied time is returned.